The MountSlot class has names that make it harder to read. The handler for the "UPDATE_ITEM" notification is misspelled as NotificaitonUpdate, so searches for the correct spelling miss it. In the rarity-display code, each branch keeps the looked-up rarity icon in a variable called randFunc, which suggests a random function rather than an icon. The class should read cleanly, with the handler spelled correctly and the icon variable named for what it holds. Behaviour must not change: the same notifications should be handled and the same sprites shown. This is part of a wider naming cleanup across the project.

MountSlot registers NotificaitonUpdate as the listener for "UPDATE_ITEM" right after Init, next to NotificationEquip for "CHANGE_MOUNTSLOT_EQUIP". The handler takes a MountItem from the EventInfo, and the comment in it says only the slot showing the same beast type refreshes. The misspelling does no harm at runtime, because AddListener gets a method reference and not a string. Even so, the handler looks wrong beside its correctly spelled sibling, and a search for "NotificationUpdate" won't find it. I'll rename the method and change the AddListener call to match. The event string "UPDATE_ITEM" must stay exactly as it is, since MountDetailsPanel posts it by that name. The handler is private by default, so the reference in this class is probably the only one. A quick project-wide search will confirm nothing else points at the old name, for example through reflection or a SendMessage-style string.

In the rarity block, each of the three branches (rarity == 1, == 0.4, == 0.2) calls IconResourceContainer.Get.GetItem with a "collections_rarity_*" key. It stores the result in randFunc, then assigns its buttonSprite to the LevelBox Image. The name randFunc says nothing about an icon, so I'll call it rarityIcon in all three branches. Each declaration is local to its own branch, so the same name in each causes no clash. I'm not touching the exact floating-point comparisons on rarity or the empty-line formatting. Both are outside the scope of a rename.

No behaviour should change. The useful checks are that the project compiles, that an item upgrade posting "UPDATE_ITEM" still refreshes the matching slot, and that each rarity tier still shows its border and level-box sprite. The related files get similar spelling and naming fixes of their own.